The deep-clone helper in the database helpers still relies on binary serialization, which is obsolete and unsupported on newer runtimes. Cloning needs to keep producing fully independent copies, including private state, without depending on that serializer, so database entities can still be copied safely.

Today `DeepCloneOfObjectHelper.Clone<T>` returns default(T) for a null source. Otherwise it serializes the object into a MemoryStream with a BinaryFormatter, seeks back to the start and deserializes the copy. BinaryFormatter is the problem. It is obsolete and throws on newer platforms, so the helper has to move to another serializer. Since the other methods are `Serialize` and `Deserialize` on the `IFormatter` interface, the obvious path is a serializer that still writes private fields. That keeps the "full internal state" guarantee that the comment promises.

DataContractSerializer does that for [Serializable] types, and the entities such as `ProductModel` carry that attribute. I construct it with `source.GetType()` rather than typeof(T), so that a derived runtime type round-trips. The calls become `WriteObject` and `ReadObject`, and I update the comments to match.

Some cases still need a look. Types that are not [Serializable] and have no data contract fall back to public members only. Interface-typed members such as an IEnumerable of `ContainerModel` may need known types. Cyclic graphs may fail unless references are preserved.

A test should clone a populated `ProductModel` and check value equality and reference independence.